The rebar module's view annotations no longer build against the current drawing code. Where a bar is drawn in top and side views, the end points are passed to the bar placement helper in a form the compiler no longer accepts. Where label candidates are collected from a mark's drawn lines, both for a single bar and for a run, the code reads line fields that no longer exist under those names. The module should compile again and draw and label bars exactly as before.

In the "top" case the annotation code draws a line across the bar's width: from `min.X` to `max.X` at y = 0, each end run through `RebarShapes.Place(s, at, …)` and shifted by `off`. In the "side" case it draws from `min.Y` to `max.Y` at x = 0. In both cases the local point is written as a target-typed `new(…)`. If `Place` now has more than one overload for that parameter, which is probably what happened, the compiler cannot pick one and the call fails. Writing `new Vec2(…)` explicitly fixes the choice without changing the points. That is better than adding casts or renaming the overloads elsewhere.

The second break is in how label obstacles are gathered. Both the bar label and the run label filter `mark.Lines` by the current layer and project each entry to a pair of end points. Today that reads `l.layer`, `l.from` and `l.to` as if each entry were a named tuple. The line entries now expose `Layer`, `A` and `B`, so I read those instead. I could add the old names back to the line type as aliases, but that keeps two spellings alive, and there are only these two call sites here. Other callers of `mark.Lines` elsewhere may still need a look.

The behaviour must not change. The same lines on the same layer should still reach `LabelRequest` as obstacles, and the top and side lines should land at the same places. The projected tuple now carries element names A and B rather than from and to. If the consumer takes it by position, that is harmless, but I should check it. A test should check two things: the top and side lines have the same end points as before, and a bar label still avoids the bars on its layer in a view.